Position contexts report the wrong count, and the climb to the topmost real context goes wrong. A context taken at a position should count against the selection it was drawn from. Today it reports its grandparent's count or its own. The topmost-level lookup relies on a "grandparent exists" check rather than recognising the all-roots context. Position-dependent expressions need both fixed to give correct results.

Right now `lej` builds the position context under `self.getParentContext()`. That skips the selection the element was picked from, so the selection itself is no longer its parent. `lfc` then reads `parent.getCount()`, which belongs to the selection's own parent, and falls back to `self.getCount()` only when there is no parent. I want to make `self` the parent in `lej`. Then in `lfc` I prefer the parent's count whenever the parent exists and reports a count above zero, and otherwise use `self.getCount()`. The zero guard matters: an empty or placeholder parent should not override a real count.

Adding one level of nesting changes the shape of the chain, so `lel` can no longer stop by checking whether a grandparent exists. It now climbs until the parent is an `AllRootsInputContext`, which names the actual boundary instead of counting depth. Other code that walks parents, or that assumes a position context's parent is the outer context, probably needs a look as well. Tests should check that a position context's count-in-context equals the selection's size. They should also check that `lel` on a deeply nested position context stops just below the all-roots context.